The two permission checks, one for a parent module and one for a child module, copy the row count into a local variable used only once before comparing it. Tidy this so the checks read directly, as part of a wider cleanup of redundant locals and casts. Behaviour must not change.

Both methods call GetUserInfo(userID) first. They then query rule_ParentModule or rule_childModule with @DepartID and the module ID as parameters, both trimmed. They store dt.Rows.Count in a local named length and return true when length>0, otherwise false. The local adds nothing, so I test dt.Rows.Count>0 inline in both places. The same kind of tidying is going on elsewhere in the namespace: an intermediate DataTable that is only returned, and redundant ConnectionState casts.

I could go further and return the comparison directly instead of using the if/else, but I'll keep the if/else so the edit stays small. The query, its parameters and the surrounding try block stay as they are. Behaviour is unchanged, including when the table comes back empty. A test should show that each check returns true when a matching row exists and false when none does.